The property setter that swaps the IntraAddin form names its local FormClosing delegate `value2`, which sits confusingly beside the setter's own `value`. Give it a name that says what it holds, so the attach/detach logic reads clearly. Behaviour must stay exactly the same.

The setter builds a FormClosingEventHandler for IntraAddin_FormClosing. It detaches that handler from the current _IntraAddin if there is one, assigns the new form, and attaches the handler when the new form is non-null. The comments already explain two things: delegates to the same method on the same object compare equal, so the freshly built delegate still unsubscribes the earlier one, and detaching first stops a closing old form from overwriting FullPath and FileName. The only problem is the local's name. Next to `value`, `value2` reads like a second incoming value instead of the event handler.

I am renaming it to `handler` and changing nothing else. Caching a delegate in a field would also work, but the equality comment shows the per-set construction is deliberate, so I leave it alone. The rename stays within this setter. A test on swapping forms should still pass: after reassignment, closing the old form must not touch FullPath or FileName.